A Skill_11 healer's normal attack correctly turns into a heal, but the promised 20% extra healing never applies. The heal should always carry that bonus, so the entry actually does what its description says.

When the target is picked, this entry rewrites the action. ActionType becomes Recovery, and AnimType is set to CommonAttack. Later, WhenRecovery gates the 20% bonus on EntryTrriger.CheckCurActionType(ActionType.CommonAttack). That check probably reads the action's current ActionType, which is already Recovery by the time the heal resolves. So the condition fails and the bonus is skipped. The existing comment even claims WhenRecovery "must see the original type", but nothing preserves it in ActionType.

The fix is not to leave ActionType as CommonAttack, because the conversion into a heal depends on Recovery. AnimType already holds CommonAttack for exactly this purpose. So WhenRecovery should test the animation type, through a CheckCurActionType_Anim variant on EntryTrriger. I still need to confirm that it reads Battle.CurrentAction's AnimType. I'll also tighten the comment to match.

A test should set CurrentAction to a CommonAttack action, run target selection and then recovery, and assert two things: ActionType ends as Recovery, and 20 appears in PercentAddition.